When users are removed from a project role, someone who has declined an assignment should be kept in it. Today that only works if the name is typed with exactly the same capitalisation as in the assignment, so a declined user entered in a different case is still removed. The check should ignore case. The add-users dialog should also release its resources after use.

Right now usersToRemove is built by keeping every name in users that usersToSkip.Contains does not match. The skip set holds the exact names taken from the assignments, so the match is case-sensitive. The existing comment even admits that a declined user passed in with different casing still gets removed. Elsewhere in this file user names are already compared with StringComparison.InvariantCultureIgnoreCase, for example when the selected names are looked up in ProjectUsers. I'll use the same comparison here, checking usersToSkip with Any and Equals. Rebuilding the set with a case-insensitive comparer would also work, but I'm not sure how usersToSkip is built or used elsewhere, and the skip list is small, so a linear scan is fine. I'll reword the comment to match. A test should pass a declined user's name in a different case and confirm it is not removed, while an undeclined user is still removed.

Separately, AddUsersToRolesForm is shown modally and never disposed. I'll dispose it on the cancel path, and on the OK path right after reading ModifiedAutoAssignInfo and SelectedUserNames. I assume those properties return data that stays valid after disposal, which is probably true since they are read before the dialog is disposed.